A trading import declaration (NKD01) that is reopened through "Tìm TK" and then printed on plain paper under circular 15 shows 0 as the total declared value on the main sheet. Line items print correctly. Only the total is wrong. In one example there are two lines worth 8,550 and 2,450, and the main sheet should show 11,000. The total has to be right on a reopened declaration without the user editing or saving it first, because the printout is a customs document and a zero total makes it unusable.

The printing code fills named cells on the main sheet. When there is no appendix one (flagPhuluc1 is false), it writes TONGTGKB into HAG_TGIAKB1, next to ttkb, ttt and ttnk for the other totals. TONGTGKB is the form's running total. From the reported behaviour, that value is probably computed only while the declaration is being edited or saved. A declaration loaded through "Tìm TK" and printed straight away never runs that summation, so the field is still 0 when the export reads it. The other totals in the same block are locals such as ttkb and ttt, which I take to be accumulated by the export itself. That would explain why they come out right while the declared value does not.

I could make the search-and-load path recompute TONGTGKB, or recalculate it at the start of printing. Both options leave the printout depending on form state that other load paths might also skip. The export already goes over the item rows, and tq is a local it builds there, apparently the sum of declared values. Writing tq into HAG_TGIAKB1 makes the main sheet agree with the rows that are actually printed. It also matches how the neighbouring totals are sourced. I still need to check that tq is accumulated on every path that reaches this block, including the case without appendix one, and that it really sums TRIGIA_KB rather than something else.

Edge cases: when appendix one exists, the main-sheet total is handled elsewhere, and I'm not touching that branch. Whether other print paths (non-TT15 or export declarations) read TONGTGKB in the same way still needs a look. Rounding should not change, since tq is a sum of the same stored values.

The test should walk through the real user path rather than calling the export directly. It inserts an NKD01 declaration with two DHANGMDDK rows valued 8550 and 2450, opens frmKDTKNK, and invokes btnTIMTK_Click. It picks the declaration with btnCHON in frmKDChonTKMD, then invokes btnIN_Click and confirms the dialog with Yes. Settings.fInTheoTT15 is set, and TEMP_DIR points at a fresh temporary folder, so exactly one Print-*.xls file comes out. The printing probably needs the Rar.exe helper, so it is copied next to the temp path. The test opens the workbook with NPOI. It checks that sheet PL1 row 11 column 1 holds "Dây cáp", to prove the items were printed. It then checks that sheet TKDN row 45 column 7 reads "11000".

Cleanup matters because Settings is static. The finally block disposes the form, restores TEMP_DIR, resets fInTheoTT15 to false and deletes the temporary folder, so later tests don't inherit TT15 printing or a dead temp path.